Printing a whole project comes out wrong under Mono: text and images drawn from a source rectangle land at the wrong place on the page, out of step with the rest of the drawing, while printing a single layer looks right. Project printouts should match what is on screen, in both portrait and rotated (landscape-fit) layouts. Separately, the mouse wheel does nothing over the visual pane, so users expect it to zoom the view in or out at the pointer, as other zoom controls do.

The project print path builds a transform chain on the printer's Graphics: it shifts by -left and -top, rotates 90 degrees when f4 beats f3, shifts by hr, scales by f4, moves to the margin, and then calls DrawProject straight onto that Graphics with f3 or f4 as the fourth argument. Under Mono a printer's Graphics puts text and images drawn from a source rectangle at 100/72 of their place, so anything DrawProject renders that way drifts away from the lines and fills. The single-layer path avoids this, probably because it prints a finished bitmap whole, and that is the shape I want here too. I could try to correct by 100/72 in the transforms, but that would tie the code to one runtime's quirk and break elsewhere.

So I render into an off-screen bitmap the size of MarginBounds, swapping width and height when the page is rotated, and draw the project into it at scale f, the larger of f3 and f4, after translating by -left*f and -top*f. Because the scale now lives in the drawing rather than the transform, DrawProject gets f as its second argument and 1 as its fourth, and the rotated branch only rotates and shifts by hr*f4 instead of hr followed by a scale. Both branches then share the margin translation and a single DrawImage of the bitmap at its own size, so the printer only ever receives one image and the Mono offset has nothing to act on.

Tests should print a project in both orientations, answering the print dialog, and check that text and images sit where the shapes around them do. Separately, VisualPane_MouseWheel is an empty handler; I make it call Zoom at the pointer, zooming one way for a negative Delta and the other way for a positive one, and a test should pin that direction.